The ASN.1 wrapper classes used for CMS/PKCS#7 signing, enveloping and certificate handling expose their parts through single-letter members like `a`, `x`, `l` and `D`. Call sites can't be read or checked without looking up what each letter means. Callers should reach these parts by descriptive names such as the content body value, issuer name, serial number, algorithm and validity bounds, with no change in behaviour.

Right now the signer code builds a `ContentInfo` by setting `Body.a` to the signed data, and puts a null into `CertificateList.Body.a`. For an issuer-and-serial signer id it fills `info.Sid.x`, `info.Sid.x.x`, `info.Sid.l` and `info.Sid.l.x` from the certificate's `TbsCertificate.a` and `.b`. Nothing about those letters says which one is the issuer name, which is its raw bytes, or which is the serial number. The same letters also mean different things in different types: `l` is an algorithm in one and the RDN sequence in another. That is easy to get wrong, so I'm giving the members meaningful names throughout: `Body.Value`, `Sid.IssuerName` with `RawBytes`, `Sid.SerialNumber` with `RawValue`.

This is a pure rename, so the same objects go into the same slots and the encoded output has to stay byte-identical. I'm not restructuring the types or adding accessor methods on top, because that would widen the change for no gain. Every user of the old members has to be updated in the same pass, or the build breaks. That includes the envelope encryptor, the decryptor, the signature verifier and its logging, and the certificate parsers. A test should sign and envelope a sample, then check that the DER bytes and the parsed issuer/serial values match what they were before the rename.